The helpers that translate VideoLib pixel formats to and from OpenGL's format and type enums still use the old pixel-format names. Now that the frame PixelFormat has been reworked, with formats such as Grey16 and BGRA32 and the alpha channel as its own flag, these helpers no longer line up with it. Uploading and reading back frames through OpenGL has to work again for every layout and component type the new format can describe, including 16-bit half floats. Otherwise the OpenGL texture and display code cannot handle the frames the rest of the pipeline now produces.

Right now the two forward helpers take a VLPixelFormat and split it with TypeMask and LayoutMask. They switch on constants named UnsignedByte, UnsignedShort, UnsignedInt and Float for the component type. For the layout they use Luminance, Bgr, Rgb, and Bgra and Rgba masked with LayoutMask. The two reverse helpers map GLPixelFormat and PixelType back using those same names. Since the frame enum has been redefined, those names are gone or mean something different, so this file has to be brought in line with the new vocabulary.

In the new enum, component types are named by size: Byte, Short, Int, Single, plus a new Half. Layouts are Grey, BGR, RGB, RGBA and BGRA, and alpha is carried as a separate Alpha flag instead of being baked into a layout name. So Byte goes to UnsignedByte, Short to UnsignedShort, Int to UnsignedInt, Single to Float, and Half to PixelType.HalfFloat. The reverse direction is the mirror image, which gives half-float frames a path to the GPU and back for the first time. Grey goes to Luminance and BGR and RGB go to their GL counterparts.

The four-channel layouts need the most care. The old code already wrote the Bgra and Rgba cases as the constant masked with LayoutMask, which suggests those values carried bits outside the layout field. I keep that idea and write the case labels as BGRA or RGBA combined with Alpha, then masked with LayoutMask. That way the label always equals what the masked input produces, whether or not the Alpha bit falls inside LayoutMask, and the switch stays correct even if the enum's bit layout shifts again.

On the way back, GL Bgra and Rgba return BGRA or RGBA combined with Alpha. A full round trip through both helpers then lands on the same case again. I don't try to invent mappings for combinations OpenGL's fixed formats can't express, such as Grey with Alpha or RGB with Alpha. Those fall through to the default branch and throw NotSupportedException with the existing messages, which is the behaviour callers already expect for unknown formats.

There are a few edge cases. Signedness isn't encoded in the type bits I map, so Byte, Short and Int all go to the unsigned GL types, as before. Any signed GL type coming back still throws. The display control used to hand-roll its own switch over frame formats, and the new Texture class probably relies on these helpers. I still need to check every other caller in the project that refers to the old constant names, because they won't build until they are moved over too.

A test should cover the round trip for each supported layout and type, including Half to HalfFloat and back. It should check that the BGRA and RGBA forms with Alpha survive the masking in both directions, and that a frame format such as BGRA32 or Grey16 splits into the expected GL format and type. It should also check that an unsupported layout or type still raises NotSupportedException rather than silently mapping to something wrong.